Reading an article's price list from Visma is unreliable: the value is requested at up to 16 characters, but a shorter space is reserved for it, so the padded id may be cut off. Also, when creating or searching for an article fails, the database handle is closed twice. Failures should close it exactly once, and the full price list id should come back.

For the price list, the code pre-fills an 8-character string and then asks Api.AdkGetStr to copy up to 16 characters into it for field 43. The caller relies on the id arriving with its padding intact, so the reserved string has to match the 16 the API is told it may write. I will size it to 16 rather than lowering the requested length, because the padded id has to survive whole.

In the create path and in the search path, a failure goes through VerifyError, which per the comment logs the details and probably closes pData as well. The catch then only sets retVal to false, and CloseDB(pData) runs afterwards no matter what, so the handle is closed a second time. I will call CloseDB only when retVal is true. I do not want to stop VerifyError from closing, since other callers probably depend on that. The search path has its own error branch that logs AdkGetErrorText and throws without closing, so that branch must call CloseDB before it throws. Otherwise skipping the final close would leave the database open. I still need to check that retVal becomes false only through the catch in both methods, and that any other failure branches close first. A test should confirm that a forced create or search failure closes the handle exactly once, and that a 16-character padded price list id comes back unchanged.